The trading data source that pairs a broker with an alternative market-data provider misbehaves in several places. Asking for data on a security that has no alternative counterpart throws instead of returning nothing extra. Building a pair can trip an assertion when the broker-side lookup already returns a pair. Subscribing with only some callbacks attaches handlers nobody asked for. Bars loaded asynchronously arrive without the time shift, and a missing handler can crash. Time-shifted trades lose their price, volume and other fields. All of these should just work, so users get correct, consistently shifted data.

In the security-data lookup, after the alternative source is picked, the code casts the result of GetSecurityById(security.Id) straight to SecurityWithAltSource. The comment admits the cast throws for any other type. But a plain broker security is a legitimate thing to ask about: it simply has no alternative counterpart. So I keep the assertion that the security is known at all, switch to an `as` cast, and guard with `sec?.AltSecurity != null`. A non-pair then behaves like a pair whose AltSecurity is null and skips the alternative lookup.

When a pair is built from an alternative security, the trade id goes through GetSecurityById. The assertion right after it insists the result is not a SecurityWithAltSource. Nothing guarantees that, though: if the broker id already resolves to a pair, the assertion fires, or pairs nest once assertions are off. Rather than dropping the assertion, I pass the lookup through CastToTradeSecurity so a pair is unwrapped to its broker security. I still need to confirm that this helper returns the inner trade security for a pair and passes a plain security through. The assertion then holds by construction, and I keep it as documentation.

In the subscription code, the first subscriber of each kind triggers the Attach calls on MainData, m_altData and m_tradeData. The only test is whether there were subscribers before, not whether this call supplies a delegate for that kind. So a caller passing only finInfo also hooks NetQueue and BlockTrade into the underlying sources. I add the matching null check on finInfo, queueInfo and tradeInfo to each branch. What I have to watch is how hadFinInfoSubs, hadQueueSubs and hasTradesSubs are computed. If they are read from the event fields before this call, a later subscriber with a real delegate will still see "none before" and attach then, which is what I want.

GetBars forwards asyncLoadHandler wrapped in a lambda. Two things are wrong with that. Bars arriving later are not shifted, while bars returned directly are, so the same series comes back with two different clocks. And when the caller passes null, the lambda is still created and would invoke a null delegate. I move the shift into a private ShiftBars method and apply it both to the direct result and inside the callback. When there is no handler, I pass null through to m_altData.GetBars. ShiftBars must tolerate a null list, since the alternative source may return none; I keep whatever the existing shift body does there.

The trade shift builds `new Trade()` for each trade and then only adjusts Date, so every shifted trade loses price, quantity and number. I copy TradeNo, Date, Price, Quantity, OpenInterest and Direction before the shift. I still need to check the Trade type for any further fields that ought to survive. Copying rather than mutating in place matters, because the originals probably sit in a cache shared with the alternative source.

Tests against a broker source paired with a small alternative source whose server time is shifted should cover the following:
- requesting data for a plain broker security does not throw;
- building a pair whose trade id resolves to an existing pair yields a non-nested pair;
- subscribing with a single callback does not attach the others;
- async bars carry the same shift as synchronous ones;
- a null async handler is harmless;
- shifted trades keep their price, quantity, number and direction, with only the date moved by TimeDiffrenceWithAlt.